Two DAL methods fail silently or crash. Updating a U_DataLib row with a value too long for its column gives the caller no error, because the exception is swallowed. For a parent with no FBFX children, GetLastID and GetLastCode throw a NullReferenceException instead of returning an empty string. Both should behave sensibly, and the tests should cover these cases.

The U_DataLib DAL Update catches Exception and its catch block is empty. Any database failure, such as a PContent too long for its column, leaves the caller thinking the write succeeded. The fix is to rethrow from that catch, not to delete the try, so the structure stays minimal. The test expects some DbException, not an exact provider type, by updating ID 1 with a 70000-character PContent. That is probably longer than the column allows.

For FBFX, GetLastID and GetLastCode call ToString on the result of ExecuteScalar. When the PID has no rows, that result is null and the call throws. Convert.ToString returns an empty string for both null and DBNull, which matches how the Biz code already tests for "". The test checks that PID 4, which has no children in the fixture, gives "" from both methods. The Biz tree code is being adjusted in the same change so it copes with empty results.